Command-mode code is cluttered with explicit casts to AbstractExecutive, AbstractTopologySelection and similar base types on members such as SubDExec, MeshExec and CurrentSelection. These casts hide intent, are noisy, and would fail at runtime if the types ever diverge. Access these members directly through their declared types instead.

In this command mode, OnePixelSize casts SubDExec to AbstractExecutive to read LocalBoundingBox. The smoothing setup does the same to call OnMeshModified with the combined GeomOperationTypes flags. Related command modes cast CurrentSelection to AbstractTopologySelection, cast the executive before reaching CommandStack, or cast `this` before calling SnapGizmoPlacements. These casts are now redundant. Probably the declared types of SubDExec, MeshExec and CurrentSelection have been narrowed elsewhere, so they already expose these members. That needs confirming before I drop them. If any property still returns an interface without LocalBoundingBox or OnMeshModified, the build breaks, and that is the check I want.

I am not adding new wrappers or accessors. Plain member access through the right declared type is the cleanest fix and keeps behaviour the same. The bounding-box evaluation at (0.5, 0.5, 0.5) and the flags passed to OnMeshModified do not change. Tests should confirm that OnePixelSize and the smoothing mesh-modified notification give the same results as before. The other cast sites across the command modes should be cleaned up in the same pass.